Editing a memory profile and changing its type, for example from a person to "Pet", does not stick. The profile keeps its old type and stays listed under it. The new type should be saved so the profile shows up under the type the user chose.

Today `UpdateProfile` builds a partial `MemoryProfile` carrying the type, name and id. That is only so the reference photo copy can work out its folder path. The `UPDATE memory_profiles` statement then sets name, nickname, birthday, gender and the other fields, but never `profile_type`. So the photos can be filed under the new type's folder while the row keeps the old type. I add `profile_type` to the SET clause and bind it from `profile.ProfileType`, not straight from the draft. That way the stored type and the folder path come from the same value and cannot drift apart. The comment above that partial profile also needs updating, since it now feeds the UPDATE as well.

While in this service, I also look at the path that adds photos to an existing profile. It loads the profile through `GetProfiles`, and the new photo rows take their time from that profile, so they would get the profile's creation time. I set `CreatedUtc` to the current time before the insert.

The test should retype a profile to "Pet" and check that the returned `ProfileType` is "Pet". It should also check that `GetProfiles("Pet")` returns exactly that profile id. The existing checks should still throw on a blank name and on an empty draft.